The server-side person behaviour reads Unity's time in a field initializer, which Unity forbids in a MonoBehaviour constructor, so it probably logs an error and records a wrong start time. Survival time should count from when the person spawns on the location.

Right now `StartLocationTime` is initialised inline to `Time.time`. That runs when the component's constructor runs, not when the component starts living in the scene. Unity may construct MonoBehaviours during deserialization or off the main thread, and calling `Time.time` there is not allowed. So the value is unreliable and probably triggers an error, and the survivalTime built on it is off. The fix is to leave the field uninitialised and assign `Time.time` in the existing setup method that already fetches the `NetworkView` and `Animator`, which is probably `Awake`. I also update the doc comment to say the value is set when the behaviour starts rather than when the object is created.

I keep the assignment in that one setup method rather than in any respawn path. The comment's intent is that survivalTime counts from spawn on the location, not from the last respawn, so a respawn must not reset the value. Nothing else should need to change, but the code that computes survivalTime from this field still needs a quick look. A test should pin down two things: creating the component raises no time-access error, and survivalTime equals elapsed time since the component initialised, unchanged across a respawn.